When a player has no ball freezes left and no prices are known yet, tapping the freeze button does not reliably bring up the buy-freezes popup. It should open that popup, keep the ball still while it is open, and let the ball roll again once the popup is closed.

In the Gameplay update loop, the gameplay work only runs while selectedMenuMode is None or Freeze. Any other menu mode effectively pauses the ball. The freeze button's out-of-freezes path probably only records that the buy popup is wanted, because there are no prices to show yet. Nothing in the loop then turns that request into an actual popup, so the player gets no way to buy and no feedback.

I plan to consume a one-shot flag inside the update loop. When it is set, I clear it and call SetMenuMode(MenuMode.BuyBallFreeze). I want this placed before the menu-mode check, so the ball stops in the same frame the popup appears rather than one frame later. I prefer this to opening the popup directly from wherever the request is raised, because that code may not run on a point in the frame where changing menu mode is safe.

Clearing the flag first keeps the popup from reopening every frame. I still need to check that closing the popup returns the mode to None.

The test will run with zero freezes and the rate offer disabled, then tap freeze. It should assert that popupBuyBallFreeze is shown, that the ball's y stays the same over a wait, and that after popupBuyBallFreezeCloseButton is tapped the popup is gone and the ball has dropped.